When a film's logo is destroyed, it keeps sending the video info request every 100 seconds, because the rescheduling timer outlives the object. Requests for a logo that no longer exists waste traffic and may touch a dead object. Destroying the logo should stop its periodic info and live-image requests.

StartGetPanoImage sends the HttpLoopVideoInfo request and then calls TimeManager.Instance.SetTime(100, StartGetPanoImage), so it schedules itself forever. StartGetLiveImage is probably scheduled the same way. The destroy handler only removes the two NotificationCenter observers for HTTP_UPDATE_VIDEO_INFO and HTTP_UPDATE_LIVE_INFO. It never cancels the pending timer. Once the logo is gone, TimeManager still holds a delegate into the dead component, and the loop keeps firing. I could add a destroyed flag that each callback checks, but that leaves stale delegates in the timer. It is cleaner to call TimeManager.Instance.DetachOneFun for both StartGetPanoImage and StartGetLiveImage next to the observer removal. That works whether or not either one is currently scheduled, though I should check that DetachOneFun copes with a function that isn't registered.

The comment that says the request repeats "for as long as the timer runs" should now say it repeats until the logo is destroyed. For the test, I start a film, wait until its logo gets a texture, and confirm exactly one info request went out. Then I destroy the logo, advance past the 100-second interval, and assert that no further request arrives.